Saving the cut process database can lose the user's file. The existing file is deleted before the new content is serialized and written, so a failure part-way leaves nothing on disk. The generic value setters on the numeric and colour parameters also misbehave: non-string numbers are not taken, bad text silently becomes zero, and the stored value changes without going through the normal typed property. Saving should be robust, and generic assignment should behave like typed assignment.

Right now SaveDatabase deletes sFilename first. Only then does it serialize and write with FileMode.CreateNew. If Serialize throws or the write fails, the old database is already gone, and the StreamWriter is not closed either. My plan is to serialize first, then write to sFilename plus ".tmp" with FileMode.Create inside a using block. Create matters because a stale temp file from an earlier failed run must not block the save. Only once the temp file is complete do I delete the original and call File.Move. File.Move throws if the target exists, so the delete stays, but it now comes after the content is safely on disk. There is still a short window between delete and move. A test should confirm that a failed serialization leaves the original file untouched.

In the numeric setter, double.TryParse works on value as string. That means any non-string, such as a boxed int, becomes null and parses to 0. Bad text also becomes 0 with no sign of failure. It also writes m_dValue directly, skipping the DoubleValue setter, which probably does validation or change notification. I'll parse strings with double.Parse, use Convert.ToDouble with the invariant culture for everything else, and assign through DoubleValue. Failures then reach the existing catch block, whose handling still needs a look. The colour setter has the same bypass, writing m_sValue directly, so it should assign ColorValue. Tests should cover an int value, invalid text, and invariant-culture decimals.